The tabular data reading code is hard to follow because of throwaway local names. A counter called `index2` actually counts the template definitions, and a one-use `strr` variable only holds the start of an error message. These should have descriptive names or be inlined, with no change to behaviour or to the exception messages.

Right now the method walks `templateDefinitions` and increments `index2` once per definition. It compares that count with `assertAnyTableExists` and throws "Combination of AssertAnyTableExists for ==> " when some definitions set the flag and others don't. The name `index2` suggests a position, not a total, so I'll rename it `definitionCount`. I'll keep the explicit `+ 1` form rather than restructuring the loop, because this is meant to be a pure readability pass. Replacing the loop with a Count() call would change more than needed. The `strr` local exists only to be concatenated once, so I'll inline the literal "Could not find any Table: " straight into the throw. The joined database names stay the same.

Nothing observable should change. An empty definition list still passes, and both exception texts stay identical. The same kind of cleanup goes into the neighbouring Sqlite mapping, row reader and query helper code. A test should pin down the mixed-flag exception, the empty-list pass, and the exact "Could not find any Table: " message.